Constructing the final post-process scene with only a texture, using the one-argument overload, throws right away because the scene assumes a stage and a player are always there. It should work without a stage. With no stage, the health ratio should stay at full and there should be no damage flash. That way the pass can be used where no gameplay stage exists.

Right now the ANFinalScene constructor stores the stage and at once subscribes to this.stage.Player.OnDamaged. The doc comment says as much: a null stage makes the one-argument overload throw. Update has the same problem. On every update it damps float parameter 0 toward stage.Player.Attributes.Health over MaxHealth, which dereferences the stage again. Parameter 0 starts at 1 and the flash at index 1 starts at 0. If I just skip the stage-dependent work when the stage is null, the parameters keep their starting values, and that gives "full health, no flash" with nothing extra to do. I prefer guarding the two uses over building a dummy stage or player. A fake would be heavier and could drift from the real types.

Both places need a null check: the subscription in the constructor and the damping in Update. The flash decay can stay unguarded. Without a subscription nothing ever sets the flash, so it decays from 0 and stays at 0. I also update the summary comment to describe the null case. A test should build the scene with null, call Update once, and assert the float parameters equal exactly 1 and 0.